In the pet skill panel, two things look wrong. When the same pet is refreshed after it levels up, the experience bar flash uses the same animation as an ordinary experience gain, so a level-up gets no distinct effect. Also, skill slots whose skill config cannot be found stay on screen with stale icons instead of disappearing. Level-ups should play their own flash, and only real skills should be shown.

Today, when `dragon` is non-null and `dragon.uiIndex == data.uiIndex`, the branch for `data.cfg.level != dragon.cfg.level` assigns `m_slider_curve_no_level` to `m_slider_flash_tween.animationCurve`. The comment even admits that `m_slider_curve_level` is never applied. That is the bug: the level curve field exists, but nothing uses it. The fix is to assign `m_slider_curve_level` in the level-change branch and keep the no-level curve for the other case. I'll update the comment to match.

For the skill slots, slot 0 is filled from `data.cfg.attack_id` and the loop fills the other visitors from the skill list. Both only write sprites when `GetSkillConfig` returns non-null and otherwise leave the visitor untouched. Because elements are reused, a slot can keep the previous pet's icon. I'd rather toggle the visitor's gameObject active state from whether the config was found than clear the sprites, because that also hides the frame. Slot 0 gets a null check on `m_skillVisitorList[0]` before the toggle. In the loop I place the toggle after the existing `continue` guard, so that path is unchanged, and I still need to check what that guard leaves visible. A test should cover three things: a same-index refresh with a changed level picks the level curve, a missing config hides its slot, and a reused element shows the slot again once a valid config appears.